The test plane built by the plane test kit cannot finish a landing. In the reserved-pad scenario, a second fighter goes around and waits until the other unit's reservation on the pad runs out. After that it should come in, land on the pad and be refuelled, but today it never does. It turns too wide for the approach the planner lays out, and it slows too much on the glide path, stalling short of the pad. The kit plane needs to fly an approach it can complete, and the test should prove the plane lands and refuels.

The kit's Plane helper adds a PlaneSteeringController and sets only LandSpeed to 0. Every other steering value is left at its default, including the maximum bank in a turn. With LandSpeed at zero the plane brakes to a stop at touch-down, but it also flies the glide path with no speed to hold. It loses speed and stalls before reaching the pad. I believe the default bank is too shallow as well, so at turn speed the turning circle comes out much larger than the roughly 60 m the approach planner works to. The plane drifts off the planned circuit. This is why the reserved-pad test currently stops once the reservation clears and CanReserve comes back true. It never checks the landing itself.

I can fix this by tuning the test plane rather than changing the planner or the controller. The complaint is about how this kit plane is built, and other planes probably depend on those defaults. So I will set MaxTurnRoll to 55, which gives about an 85 m turn at turn speed. That is close enough to the planner's 60 m for it to hold the approach. I will also set LandSpeed to 60 so the plane keeps 60 km/h on the glide path. I still need to check that braking to a stop at touch-down works with a non-zero LandSpeed, because the old zero value may have been what triggered that braking. The doc comment on Plane needs to explain these numbers.

The test gets two more checks. After the reservation ends, the fighter must show as landed on the pad (pad.IsLanded) within 120 seconds. After that, its fuel must rise above 0.9 within 20 seconds. Other tests that use this kit plane could behave differently with the new bank and glide speed, so I need to rerun the whole suite.